The test suite spells out the same script for registering an account, logging in and filling in a valid payment card in several places, with small differences between the copies. One copy uses a password without a hyphen, and one does its own gateway and login dance for a card. We want one shared way to get a signed-up, card-holding customer, so the copies stop drifting and a UI change only has to be fixed once.

In this file the private Customer helper builds an account with plate 1XYZ789. It makes a random email and listens on a local paybox gateway that accepts. It then types a literal list of register and login lines and, unless card is false, a literal list of payment lines, and asserts that the app ends on StartParkingSessionGPSViewModel. Other test classes type near-identical lists. The account tests keep their own private Register and LogIn. The security tests register with "Secret123". The jobs test logs in and adds a card by hand against a port it derives from ServerFixture.Port.

I will move Register, LogIn and the unsaved valid-card lines onto Device as shared static members. Customer then composes them, wrapping the card lines with "run GoToPaymentMethodCommand" and "run SaveCommand". I will make Customer internal so the jobs test can call ParkingTests.Customer() instead of repeating the flow. The security tests then log in with Secret-123, since Register now always uses that password. The card-refusal test can append its bad number and CCV overrides after the shared card lines. Tests should still pin the final screen, the stored UserToken, and the card error dialogs.